The test summaries in the old-saves tests start with a "J10:" prefix. It looks like an internal tracking label and means nothing to anyone reading the tests. The doc comments should describe only what each test checks, so they stay clear without outside context.

The two facts in OldSavesTests, ReadsOldSlots and OldSavesEdgeCases, have summary comments that begin with "J10:". The rest of each sentence already says what the test covers: slot names, times, locations, episode, script index, flags and counters read from all_prefs.pref, and the edge cases of an exit slot alone, empty slots, bad counters, Clear and a damaged file. The prefix adds nothing a reader can act on. I plan to drop it and leave the wording otherwise unchanged, since the descriptions are already accurate.

Other test classes probably carry similar prefixes that I still need to look at and treat the same way. This only touches comments. Assertions and behaviour stay the same, so no new test is needed, and the existing facts should still build and pass as before.